The auto-approval job breaks when an email setup has auto-approval switched on but no day count set. Instead of quietly skipping that setup, it errors in the filter, so the other setups never get processed. A setup missing its day count should be left out, and every other setup should still run.

The auto-approval job filters sendEmailSetupList by AutoApprovalRequest == true and AutoApprovalDaysCount.Value > 0. When the day count is null, reading .Value throws inside the Where. That happens before the per-setup try blocks, so the whole run aborts. The code comment already says only setups with a positive day count are processed. Switching to GetValueOrDefault() makes a null count behave like zero, and zero already fails the > 0 test. That drops the setup cleanly. I could instead add a HasValue check, but GetValueOrDefault keeps the condition on one line with the same meaning.

The email-body builder also dereferences Emp.Name directly. It is worth guarding with Emp?. so a missing pending employee doesn't throw either. For the test, I'll add a WFSendEmailSetup with code 4005 on request type 4001, auto-approval on and no day count, alongside the existing fixtures. The test should confirm the run completes and the other setups' requests are still auto-approved as expected.